When a saved project item is reopened for editing, its RPG attribute list also shows dimX, dimY, dimZ, description and the image path. Saving then writes those keys a second time next to the ones each screen writes itself. Only the real RPG attributes should show up and round-trip, so that saved attribute files stay clean.

Right now, when the item loads, every key read from the attributes file by arquivoAtributos.READ() goes into caracteristicasRPG. That includes dimX, dimY and dimZ, which the same load then parses into the dims. It also includes the description and the image path. The edit screens take caracteristicasRPG as their property list, so those bookkeeping keys show up as editable attributes. Each screen's save writes the dims, description and image path on its own, so the keys are probably written twice or can contradict each other. The fix is to skip a fixed set of keys when copying into caracteristicasRPG. The set covers both spellings of the description ("description" and "descricao") and both image-path keys ("fileImage" and "path name").

The dims parsing still reads from the atributos dictionary, so leaving the keys out of caracteristicasRPG does not affect it. On the calling side, the screens now take the attributes through Popula on their property controls (ctrlProperties, propriedadesRPG, ctrlProps) instead of having the object assigned directly.

A test should save a building, reload it as an ItemProjeto, and assert two things. A real attribute such as preco must survive. dimX and fileImage must not appear in item.caracteristicasRPG.atributos.